Party auto-equip takes gear off units for slots where the user owns no suitable item. Each such slot should be left exactly as it is. Single-slot auto-equip has the same gap: with no candidate it should leave the slot alone rather than fail. Equipment a unit already wears should not be removed just because nothing better exists.

In UnitAllEquipChange the four gear ids start as a fresh int array, so every entry is 0. That array only gets a real id when the loop finds a candidate. For equip/execute, 0 means "take off" and -1 means "leave unchanged", so an empty inventory strips the unit. I'll start the array at -1 in every slot, matching equip_5, which already defaults to -1. The single-slot path reads item.id straight from GetBestEquipItem with no null check, so a slot without a candidate fails there. I'll send -1 for that slot instead. That call also passes unit to Execute while the unit being equipped is equipUnit, so I'll pass equipUnit. The physical branch of the bool overload is empty. I'll give it atkType 3 and defType 2, mirroring how the magical branch sets its own types. For the accessory, when not targeting everyone, I'll try CheckEnableEquipChange(unit, 8) first and fall back to GetBestEquipItemAccesary. That keeps a still-valid accessory in place.

The test should set up master_job_equip allowing item types 4 through 8, give the user no items, and run the party auto window through ActionOK. It should then check that equip/execute carries user_unit_id 11 with equip_1 through equip_5 all "-1" and no "0". Building the window needs the prefab's panels and title label, and those are removed before ActionOK.